Several identifiers across the scripts are misspelled or misleading, which makes the code harder to read and search. In the firecracker info panel, the local named `multileDamage` holds the level multiplier and is applied to range as well as damage, so the name suggests the wrong thing. The other misspellings need the same cleanup. Behaviour and displayed values must stay exactly the same.

In the board information code, the local `multileDamage` is loaded from `GameData.GetLevelMultileFC(indexFC)`. It then scales both `lis_Ranger[i]` and `lis_Damage[i]`. Damage gets an extra factor from `GameData.GetMultileDamage(indexFC)`. A reader who sees `multileDamage * GameData.GetMultileDamage(...)` can easily think damage is being multiplied twice by the same thing, or that range is using a damage-only factor. Renaming the local to `levelMultile` ties it to the getter it comes from. I keep the existing "Multile" spelling so it still matches the `GameData` method names. Renaming those methods would touch more code than this cleanup needs. FireCracker computes its live range and damage the same way and has the same misleading local, so I rename it there too. That keeps the UI and gameplay code using matching names.

This is a pure rename, so the formulas, the rounding and the divide by 100 all stay as they are. The other renames are the same kind of fix: `CheckInternte`, `CovertToSecond`/`CovertSecondToTM`, `indexRnaomdToSetOn2` and `numberStartNeed`. They are private or file-local, but I still need to check that nothing else, such as a string-based `StartCoroutine`, refers to the old names. A test would check that the displayed and computed range and damage values are unchanged for a given level.